The "[Equip] ... N more" summary after the material lines over-reports how many materials are left whenever some descriptions are dropped along the way. The remaining count should be the number of materials not yet visited, so the log adds up and does not mislead whoever reads it.

Right now the loop over _seen stops once n reaches NamesPerLine and logs _seen.Count - n as the rest. n probably counts only the lines that actually get logged, and a description can be dropped without bumping it. Each dropped material is then already walked past, yet it still shows up in the "more" figure, so the total is counted twice. I could try to also count drops through n, but n's job is to cap the number of described lines, and mixing the two would change that cap.

Instead I keep a separate position counter, at. It goes up once per material, just after the cap check, and the summary uses _seen.Count - at. When the cap is hit, at equals the number of materials taken in, so the figure is exactly what is left. If the loop ends without reaching the cap, no summary is logged, as before. A test should feed more than NamesPerLine materials, with some dropped among the first ones, and check that the "more" number equals the untouched remainder.